The "destroy the initial empty bubble object before the first speech bubble replaces it" logic is copy-pasted at every call site. Each caller reaches into a public flag on HouseCat and resets it by hand. A caller that forgets leaks the empty object or destroys a real bubble. HouseCat should own this bookkeeping.

Today HouseCat starts with t set to a fresh empty GameObject and a public tisplaceholder flag set to true. Before assigning a new bubble from InitSayHouse2 or its sibling, each caller checks the flag, destroys t, and clears the flag. That sequence appears twice in HouseChooseCatIconPanel and once in House, so the invariant lives in three places. Because the flag is public, anyone can flip it out of step with t.

I'll move the check-destroy-clear sequence into a HouseCat method and make tisplaceholder private, so the compiler catches any caller I miss. Each site then makes one call right before reassigning t. The method only destroys while the flag is still true, so calling it again after the first bubble is harmless and never destroys a live bubble. A test should pin that down: the first call destroys the initial empty object, and later calls leave t alone.